Several string properties on the method class in QuantFileFormat cannot recover from being cleared. Once MethodName, UserName, SampleBaseName or a similar string is set to null, the next assignment throws a NullReferenceException instead of storing the new value. This breaks any caller that resets a field to null and fills it in later. The processing info class has the same fault for ProcSubtractFile. Clearing a string and setting it again should just work. A real change should still mark the object as changed, and assigning an equal value should still leave HasChanged alone.

Every tracked string setter in this class follows the same guard. The guard is `if (!m_X.Equals(value))`, wrapped around StartChange, the assignment, HasChanged and EndChange. It calls Equals on the stored field. The guard works while the field holds a string. Assigning null is accepted, because a string's Equals(null) returns false, so null is stored as a change. After that the field itself is null. The next assignment then calls Equals on a null reference and throws before anything is stored. The setters with this guard are MethodFileName, MethodName, MethodCommand, MethodTypeDescription, UserName, MethodDescription, UncalibratedReason, SampleBaseName and InsightPostEquation. The ProcSubtractFile setter in the processing info class has the same shape, and I am fixing it in the same way.

The smallest fix that keeps the pattern readable is to short-circuit on a null stored value. I will prefix each guard with `m_X == null ||`, so a null field always goes into the change bracket and Equals is only called on a non-null string. I could switch to the static string.Equals(a, b), which handles nulls on both sides. I am keeping the instance form so these setters match ProcSubtractFile and the comment above MethodFileName that describes the pattern. With this fix, a null field followed by a null assignment still goes through the bracket and sets HasChanged. I am not changing that behaviour here.

Other edge cases stay as they are. A non-null field compared against an equal string still skips the bracket, so re-assigning the same value does not prompt a save. A non-null field assigned null still counts as a change, as it does today. The order of StartChange, assignment, HasChanged and EndChange inside the bracket is untouched, so listeners still see both the new value and the flag when EndChange fires. The fields probably start out as non-null defaults, as ProcSubtractFile does with "". If any of them can instead be initialised to null, the first assignment would also have thrown before this fix and will now work. I should still check the other classes in the namespace for the same guard.

The processing test shows the shape I want. It clears ProcSubtractFile to null, sets it to "water.spc", and asserts the value reads back. I would add similar cases for one or two of these method properties, such as MethodName and SampleBaseName. Each should set the property to null and then to a real string, and assert both that the value is stored and that HasChanged is set.